When the Ixmeren POP3 sync downloads a packet whose message is already in the user's inbox, nothing further is done with it. The downloaded file stays in the drop directory and the packet is never recorded as synced, so every later pass fetches the same packet again. Such duplicates should be treated as handled: the leftover download should be cleaned up and the packet id remembered, so repeated syncs do not keep re-downloading messages the user already has. The existing sentinel test should cover this case.

In IxmerenPOP3Sync, each downloaded packet is written to a source EML file and checked against the inbox. New messages go through the existing import path. When the message is already present, the branch falls through and does nothing. As a result the sourceEML file stays in the drop directory and packet.Id is never added to m_ItemsSynced. Since m_ItemsSynced is probably what decides whether a packet is fetched again, the duplicate comes back on every pass.

The fix is an else branch for the "already in inbox" case. It deletes sourceEML and adds packet.Id to m_ItemsSynced under the same lock the rest of the code uses for that set. I am reusing the existing synced set rather than adding a separate "seen duplicates" list, so later passes skip the packet through the mechanism that already exists. The delete happens inside the existing try, so any failure there still reaches the current catch. The delete targets only this download, never the message already stored in the inbox.

For the test, I extend the sentinel scenario. The message written to "sentineluser.eml" and stored for sentineluser needs to exist as a MimeMessage instance I can keep. That way the exact same message can also be written as packet "sentinel-2" into the Sentinel packets folder. After the sync, the inbox should still hold 2 summaries. I read the private m_ItemsSynced field by reflection and wait until it contains "sentinel-2", locking on it the way the production code does. I also wait until EncoreUtils.HelperUtils.IxmerenDropDir is empty, which pins down that the duplicate's download is removed.